Two test classes each carry their own private copy of the reflection helper that presses and releases keys on MonoGame's keyboard. I want one shared helper that every test can call. Then a change to how MonoGame stores pressed keys only needs fixing in one spot.

Right now this test class has a static Hold(params Keys[]) method. It reflects on Keyboard's private static _keys field, casts it to List<Keys>, clears it and adds the given keys. Dispose calls Hold() with no arguments to release everything. The flare test also calls it around its RunFrames calls inside RunUntil. Another test class holds a near-identical copy of the helper. The only difference is a slightly longer doc comment. Keeping two copies of fragile reflection code means they can drift apart.

GameFixture is the natural home, since both classes already use it to drive frames. I'll make the helper public static there rather than an instance method. That lets Dispose and the lambdas call GameFixture.Hold directly without threading the fixture through. GameFixture needs usings for System.Collections.Generic and System.Reflection. The System.Reflection and System.Collections.Generic usings here may become unused and need a look. Behaviour should stay the same: a bare Hold() still clears all keys on Dispose, so one test's pressed keys don't leak into the next. The existing movement and flare tests already exercise this.